Every member of the image render listener carries an attribute that forbids inlining: the Images getter, the constructor, BeginTextBlock, EndTextBlock, RenderImage and RenderText. Nothing in the class needs this, and it makes the code noisy and harder to read. Remove the clutter and leave behaviour unchanged, so image extraction during merging still works as before.

Right now ImageRenderListener marks every member with MethodImpl(MethodImplOptions.NoInlining). That includes the Images property getter, the constructor, the empty BeginTextBlock, EndTextBlock and RenderText callbacks, and RenderImage. Only that attribute needs the System.Runtime.CompilerServices using. Nothing in the class relies on a real stack frame or on the caller's identity. It just gathers images into a Dictionary<Image, string> and swallows any exception raised while reading or decoding one. So I can find no reason for the attribute. It only stops the JIT from inlining a trivial getter, the constructor, some empty methods and RenderImage.

I'll remove each attribute along with the now-unused using directive. The method bodies, the dictionary keyed by Image objects, and the catch-all handling in RenderImage stay as they are. Other files probably have the same attribute, and I still need to check them one by one in case something there really does depend on no inlining, such as stack-walking code. For tests, extracting images from a sample PDF should give the same images and extensions as before, and a picture that fails to decode should still just be skipped.